The aperture placement and clamping code in the ApertureCommands namespace is hard to read. Several locals carry meaningless names such as num, num3 and flag, yet each one means something specific: the roof-shape check for handle position, the plan distance on a roof slope, the half angle on a curved wall, and the edge margin used when fitting an opening into its host. Reviewers have to work out each value from its formula every time. The wanted outcome is that these names state what the values mean, and that placement and clamping behaviour stays exactly the same.

The code does three jobs. It places an aperture by projecting a point onto a line. On a roof bevel it turns the plan distance into a mounting height along the slope. On a curved wall it turns a point into an arc-length distance. The last method then clamps width, distance, height and mounting height so the opening fits inside maxWidth and maxHeight. The comments already explain the intent. The locals do not: flag, num and num3 give no hint of what they hold, so the comments do all the explaining. That is the whole problem. I am not fixing a behaviour bug, only making the code readable.

For each local I pick a name that matches the nearby comment. The boolean that lists TopRoundedWindow, TopRoundedDoubleWindow, TopRoundedWindowEx, SemicircleWindow and TriangularWindow decides whether HandlePosition stays NEW or is forced to OLD, so keepsNewHandlePosition reads naturally inside the negated if. The roof distance comes from streightLine2D.Distance and is divided by Math.Sin(roofBevel.Angle), so planDistance fits the comment about measuring in plan. The Atan of half the width over the radius plus depth is the half angle the point is rotated back by, so halfAngle. In the clamping method, num is the margin the comment already names, so margin.

I could go further and turn the zero margin into a constant, or split the hollow's 50-unit top margin into its own variable. I am choosing not to. The margin local is reassigned to 50 inside the Hollow branch, and the final mounting-height check after that branch reads the reassigned value. For hollows it therefore uses 50, and for everything else it uses 0. Splitting the variable would mean rewriting that final check, which risks changing its order or scope. A plain rename keeps the control flow identical. I also leave num2 and the odd streightLine2D spelling alone. num2 is reassigned as the arc length, and renaming it or the line variable goes beyond what the comments already describe.

There are a few details to watch. margin stays an int, so the (double) casts and the multiplication by 2 remain exactly as they are. The door branch returns early, so it never reaches the Hollow reassignment, and the rename must not move any statement across those returns. The Hollow branch first shrinks the height to maxHeight minus 50. The following check can then push the mounting height so that the top sits 50 below the edge. That pairing must stay together. The rotation still uses 0.0 - halfAngle, so the direction does not change.

Nothing outside these methods should need to change, because all the renamed identifiers are method locals. The renames also have to cover every use, including the later checks after the Hollow branch. A leftover num would either fail to compile or, worse, bind to something else if another num were in scope. I will check that no other num remains in the same method bodies.

Tests should pin down behaviour that a careless rename could break. Take the roof example from the comment: a plan distance of 100, an angle of 30 degrees and a height of 60 should give a mounting height of 170. A window with one of the five listed shapes should keep its NEW handle position on a roof, and any other window should switch to OLD. For clamping, an over-wide aperture should get width maxWidth and distance 0. An over-tall door should get height maxHeight and mounting height 0. A hollow near the top should end with its mounting height plus height equal to maxHeight minus 50. An ordinary window should be allowed to reach exactly maxHeight.